Storing a long value with XDataUtils.SetXData fails or comes out wrong. A value of 300 non-ASCII characters goes past the 255-byte limit AutoCAD puts on a single xdata string. Any length should round-trip through GetXData, and setting one variable must still leave the application's other variables and other applications' xdata intact.

Right now SetXData writes the application's xdata as a flat run of ASCII strings, name then value, and Read pairs them back up two at a time. AutoCAD caps one xdata string at 255 bytes. A value like 300 'ä' characters runs well past that cap, because each of those characters takes more than one byte when encoded, so the value cannot go into one string. Splitting the value across several strings breaks the pairing by two. So I'm wrapping each variable in a "{" … "}" control-string group that holds the name followed by any number of value parts. Read then gathers every group and joins its parts back into the value. I'm splitting by encoded byte length, not by character count, so a multibyte character never gets cut in half. While I'm in here, SetXData also registers the application name in the RegAppTable when it isn't there yet.

The test should set a second variable, give it a 300-'ä' value, and then overwrite the first. It should check that the long value reads back exactly, that the overwrite took effect, and that the other application's xdata and the missing-variable null are both unaffected.